The EtherNet/IP network-view diagram classes still reach shared helpers through the old `PLC.` and bare `Utility.`/`Network.` namespace paths. The shared skin-change interface, transparent colour constant, network node types and EDS reader now live under the `SolsaVel` namespaces. These diagram classes need to point at those locations so the view builds and keeps rendering as before.

In this class, `DiagramShapeTop` implements `Utility.ISkinChangeable`. It sets its back, fore and border colours from `PLC.Common.CustomUI.Appearance.AutoColorDefine.FromSkin.TRANSPARENT`. Those relative and `PLC.`-rooted names probably no longer resolve, because the shared code sits under `SolsaVel.Common`. That would leave the logo shape, and the rest of the network view, unable to compile. Nothing about the shape's behaviour needs to change. It stays unselectable, immovable and non-connectable, its colours stay transparent, and the dash pattern stays on an invisible border. Only the names it refers to are wrong.

I could add a `using SolsaVel.Common.CustomUI.Appearance;` and shorten the references, as one ECAT view component does. Here, though, I'll keep the fully qualified style this file already uses. Inside `Obledex.Diagram.EIP.NetworkView`, a short `Utility.` or `Network.` could still bind to some nearer namespace, and spelling out `SolsaVel.Common.Utility.ISkinChangeable` removes that doubt. The same rewrite applies to the node container, node area, node group, the icon's `UtilityView.Initialize` call, the `NodeInfo_EIP_*` type checks and the `EdsReader` call. I'll still grep the project for any leftover `PLC.` prefixes. No logic changes, so a clean build is the main check. A quick look that the diagram still draws transparent shapes and the logo still applies skin changes would confirm the interface binding is right.